The code-built group template in FennenorServersView uses numbered names that say nothing about what each builder makes. Which one builds a server group, which builds the rows panel and which builds a single row is unclear. In the payments dialog, the unlink helpers are named as if they open windows, but they place a popup in the overlay. Names should match what the code does, with behaviour unchanged.

In FennenorServersView, a private partial nested class XamlClosure_6 holds static builders. Build_2 resolves the root view and name scope from the provider and builds the group. Inside it, the "grpContent" ItemsControl gets its ItemsPanel from Build_3 and its ItemTemplate from Build_4, both called with the shared provider. The names are unclear and give no hint of their roles. I will rename the class to GroupTemplate and the builders to BuildGroup, BuildRowsPanel and BuildRow. I will also fix the comment that still mentions Build_4. I prefer renaming to adding explanatory comments beside the numbered names, because call sites like the ItemTemplate lambda then read correctly without extra notes.

Because the class is partial, every other declaration of it must be renamed too. Otherwise the compiler splits it into two classes and the calls stop resolving. The definitions of Build_3 and Build_4, and whatever wires up Build_2 as the group template, probably live elsewhere in this file and still need updating. I will do the same in FennenorPaymentsDialog: OpenUnlinkWindow becomes OpenUnlinkPopup and ShowWindow becomes ShowPopup, since ShowPopup clears the overlay and places a bordered menu over the card. That covers the right-click path, the hold timer and the unlink button's Click handler. Nothing observable should change. The build must compile, and UI tests that find "grpContent" and the "card.delete:" automation ids should still pass.